The exported BOM HTML page declares itself as UTF-8, but the file is not written in UTF-8. Browsers therefore show garbled product names and headers wherever non-ASCII text appears. The page should declare the encoding it is actually saved in, so the table displays correctly.

Today the BOM page builder starts the StringBuilder with a fixed `<meta charset="utf-8">` and then HTML-encodes each TableAttribute header into `<th>` cells. As I understand it, the caller in MainWindow writes this string to disk with Encoding.Default, not UTF-8. On systems whose default code page is not UTF-8, the bytes and the declared charset disagree. WebUtility.HtmlEncode does not help here, because it escapes markup characters and Latin-1 letters but leaves non-ASCII letters above U+00FF alone.

I could change the writer to UTF-8 instead. That means touching the save path, though, and other consumers may rely on the current bytes. The smaller fix keeps Encoding.Default and declares it, using Encoding.Default.WebName as the charset value. I will add a comment pointing at the MainWindow dependency so the two stay in sync. I still need to confirm that MainWindow really saves with Encoding.Default. A test should check that the emitted meta charset equals Encoding.Default.WebName.